PrintDialog cannot create, show or free its dialog today because the native print dialog it relies on cannot run in this environment. It should work fully from managed code, keeping the same flags, copies, page range and printer, and report print-to-file correctly.

PrintDialog keeps a pointer in m_pGARLETORPrintDialog and reads everything through Module calls such as bq for ToPage and GetPrintToFile. Nothing backs that pointer here. I'll make PrintDialog partial so the constructor and Dispose can live in a separate file. The constructor creates a managed dialog object and resets it, and Dispose frees it and nulls the field so a second call does nothing. Module's bk, bl and bn through bt then act on that object. I'm keeping the pointer-shaped API rather than rewriting PrintDialog, so the callers stay as they are.

The comment about PrintToFile claims the read is inverted and reflects the cleared bit. With bit 0x00000020 read directly, that no longer probably holds. It should say PrintToFile follows the bit as GetPrintToFile reads it, though GetPrintToFile still needs a look. Tests should round-trip PrintToFile, copies and the page bounds, and confirm that calling Dispose twice is harmless.